The set-node step builder passes destination-mode and object-type values whose names no longer match the shared enumerations. The same modes are spelled differently across builders, the engine's AddSetNode, the runtime resolver and the step definition's defaults and summary. The builder should use the unified mode names, Specific, IDNumber, Condition and BySequence, plus the specific-object type. That way builder-created steps store destination strings that the runtime and editor recognise.

Right now SetNode, SetNodeById, SetNodeByCondition and SetNodeBySequence pass DestinationModes.SpecificNode, NodeWithId, NodeWithCondition and SequenceNext. The two-argument SetNode also passes SetValueObjectType.Element. AddSetNode writes destinationMode.ToString() into DestinationTypeProperty, and it switches on the mode to decide which property gets the value. If the names differ, the stored string stops matching what the step definition compares against in its summary and default. It also stops matching the cases the runtime run switches on. Renaming the enum members everywhere at once is the only consistent fix. I map each call onto Specific, IDNumber, Condition and BySequence, and use SpecificObject in the named-object overload. The engine's AddSetNode now checks for SpecificObject, so only that overload writes EntityObjectProperty.

BySequence carries no value, so it still needs no case in the AddSetNode switch. Older saved models that store the previous strings probably need a look for migration. A test should build each of the five calls and check two things. First, DestinationTypeProperty holds the new names. Second, the value lands in NodeNameProperty, NodeIdNumberProperty or MatchConditionProperty as expected, with EntityObjectProperty set only for the named-object overload.